The paint handler that draws the overlay text on the image preview (bitmap size and pixel format, processing time, bandwidth message, last error) has redundant conversions that code analysis and readers flag as noise. Please tidy these calls so the drawing code is easier to read and free of these warnings, while the overlay text, its position and its colour stay exactly as they are.

In the paint handler, each gfx.DrawString call casts startX and startY to float explicitly, and the string.Format that builds the bitmap info line calls ToString() on pictureBoxImage.Image.PixelFormat. Neither is needed. DrawString has an overload taking two floats, and startX and startY are probably already float; if they are ints, they still convert to float implicitly, so the same overload is chosen and the coordinates are identical. string.Format formats each argument through its own ToString, so passing the PixelFormat enum directly gives the same name text. The casts and the explicit call only add clutter and trigger redundant-cast and redundant-call hints.

I'll drop the float casts in all three DrawString calls (bitmap info, currentBandwidthMsg_, lastErrorMsg_) and pass PixelFormat straight into the format arguments. The startY += 25 steps, the Brushes.Red brush, font_ and the Length > 0 checks stay untouched. One thing to confirm is how startX and startY are declared, so that no other DrawString overload becomes a better match once the casts are gone; with two numeric arguments it should still resolve to the float pair. This is purely cosmetic, so no new test is needed. A quick visual check that the overlay text still appears in the same place with the same content is enough.